The generated base for the CreateReplyAnalysisFromInboxEnvelope business transaction quietly fixes its own name to "Tendering.CreateReplyAnalysisFromInboxEnvelope". Other Tendering transactions are named under "BusinessLine.Tendering.…". It also offers several overlapping ways to be built. I want this base to take its name only from whoever constructs it, with a single way to do that. Then the registered name is always chosen on purpose and cannot drift from the convention unnoticed.

Right now CreateReplyAnalysisFromInboxEnvelopeBusinessTransactionGenerated has three public constructors. One takes only application, session and process info and passes the literal "Tendering.CreateReplyAnalysisFromInboxEnvelope" to the base. One takes a btName and forwards it with the three info objects. One also takes isBillable and forwards it to the five-argument base constructor. The defaulted name lacks the "BusinessLine." prefix that the other Tendering bases use, for example "BusinessLine.Tendering.SaveBuyerDossier". So any subclass that relies on the short constructor registers under a name that is probably inconsistent. The isBillable overload is a second path that extends what the btName constructor already covers. I am keeping only the btName constructor, which calls the four-argument base, so every subclass must state the name explicitly. I am not correcting the literal in place, because a hard-coded default is exactly what let it go out of step.

What else has to change: every class deriving from this base, and every place that builds it, needs a look. Anything that used the parameterless-name constructor or passed isBillable will stop compiling. Those callers must pass a name, probably "BusinessLine.Tendering.CreateReplyAnalysisFromInboxEnvelope". Callers that passed isBillable must be checked against whatever billing default the four-argument base applies. A test should build the concrete transaction and pin down the exact name it reports. It should also confirm that its billable flag matches what was intended before.